When the ACAD support path in the profile names a folder that does not exist, the linetype and hatch file lookups should skip it instead of failing. That is a common setup, since users often keep stale search paths. The linetype test should cover this case.

The test writes the profile's ACAD value into the registry, and that value feeds AcadApp.AcadSearchPaths. Today it holds only _Dir, which exists. The lookups that walk those paths create a DirectoryInfo for each entry and call GetFiles on it. That call probably throws when the folder is missing, so a single stale path would break the whole search for .lin or .pat files. The code already checks lstFI for null, so the clean fix is to guard with di.Exists and fall through to null. That is better than wrapping the call in a try/catch.

In the test I add a second, missing entry to the ACAD value: a "Fehlt" subfolder of _Dir, joined with a semicolon. The assertions stay the same, so the test now shows the metric acadiso.lin lookup still works while one search path is absent. The hatch lookup gets the same guard, but this test does not exercise it.